Info responses are built by pasting raw values into an XML string. If a response ID, created timestamp, network ID, request ID, author ID, author name or notification text contains a quote, ampersand or angle bracket, the resulting message is malformed and ReadResponseMessage cannot parse it. Any such characters in these values should survive a write-then-read round trip unchanged.

The info-response builder concatenates fragments for the response element (id and created attributes), an optional network element, the request element, a notifications text node and the peer element (id and name attributes). None of these values are escaped, as the existing comment admits. The attributes are delimited with single quotes, so an apostrophe in an author name ends the attribute early. A '<' or '&' in notifications breaks the text node. The type value comes from responseType.ToString(), which I assume yields a plain enum name that needs no escaping. When networkID is String.Empty the code takes a separate branch, and I leave that branch alone.

I can escape each value inline with SecurityElement.Escape, which needs a using for System.Security. It handles <, >, &, " and ' in one call. That covers the single-quote delimiters here without my rewriting the builder around XmlWriter. Switching to XmlWriter would be the cleaner long-term option, but it is a bigger change to a method that otherwise builds strings by hand. Escape returns null for null input, and concatenation treats null as empty, so null fields behave as they do now. The reader probably decodes entities through its XML parser, but that still needs checking. A test should build a response whose fields contain apostrophes, ampersands and angle brackets, then parse it with ReadResponseMessage and check that every value comes back exactly as it went in.